The document-level wrapper (the class that reports the toolbox date "20231130") has no way to load or save a GAEB DA XML document. Users need gRead (from a file or a byte array), gReadFromString, and gWrite (to a file or to bytes). Alongside these they need gSetOptions (UTF-8/UTF-16, pretty print), gFlushError, gGetFileType, gProgress, message-text overrides and gSetSerialNumber. Read and write failures should show up as a false result with an error, not as an exception. Several element wrappers also need to be buildable from a node address so that read documents come back as typed objects.

Today this wrapper only has the generated accessors. Each one reads a slot pointer, returns null when the slot is 0, and otherwise wraps it. Nothing in the class gets a document into the engine or back out. The engine side now has what I need. GaebXml.Read takes either a Stream or a TextReader, a fragment flag and a G_Progress. It clears the target and reports Err_NotAXmlFile itself when it hits an XmlException. GaebDocument holds Errors, Messages, Utf16, PrettyPrint and SerialNumber. So the public members can stay thin and delegate.

Every read, write and option entry point first checks toolbox == null. An unattached wrapper returns false, or null for the byte variant of gWrite, and touches nothing. Each read calls GaebEngine.FlushErrors first, so a document's errors always belong to the last read. The file read opens a FileStream and passes fragment = false, which makes the root element become the node itself. I catch only IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and record them as Err_OpenFile with MESS_G2K_FAILDTOOPENFILE and the file name. XML errors are not caught here because GaebXml.Read already turns them into an error and a false result. A null byte array or null string is read as empty input, so the caller gets the XML error, not a NullReferenceException.

Writing builds an XmlWriter from GaebXml.Settings, fed with the document of the node, so the encoding and pretty-print choices apply. The file variant uses the same narrow exception filter, reported as Err_WriteFile. The byte variant writes into a MemoryStream and calls ToArray after the writer is disposed, which still works on a closed MemoryStream. gSetOptions splits on blanks, commas and semicolons. It checks each word against the string values of the G_Options fields by reflection, so any keyword G_Options defines is accepted even if it changes nothing yet. Only the encoding and pretty-print pairs currently set document state. An unknown word returns false, and the keywords before it have already taken effect. I keep that behaviour and document it rather than validating everything first, because it is simpler and predictable.

gProgress only stores the sink. Reading passes it through with an as-cast. Progress steps are computed only for streams with a length, so a string read gets just the final 100. gGetFileType on a path maps unreadable files to "unknown". gSetErrorBaseMESS refuses numbers that have no MESS_ constant, via GaebEngine.ConstantName. gGetErrorBaseMESS passes a null document when unattached, so it still returns the default text. I also add att_xmlns and att_space over the generic attribute helpers.

For element wrappers such as GX_Award, GX_Address, GX_CtlgAssign, GX_Totals, GX_OWN, GX_CTR and the site and text classes, I add internal constructors that take a uint address and chain to the void* one. Probably the engine's wrapper factory looks for that signature when it turns a read node into its typed class. That still needs a look, and so does whether other wrapper files need the same constructor.

Tests should cover several things. A file should round-trip with element order, attributes and comments intact. A missing path should return false with Err_OpenFile, and non-XML input should return false with Err_NotAXmlFile. A second read should not keep the errors of the first. UTF-16 and pretty-print options should change the output bytes. An unknown option should return false while earlier options stick. A message override should be read back, and an unknown number should be rejected. A progress sink should end at 100.